The Mashup code no longer builds against the current Routing library. It compares routing target schemes using the old repository and target scheme enums, but routing configuration now uses its own scheme enum. GRPC targets need to be detected again so the project compiles and gRPC routing keeps working.

This loop goes over WebRendererSettings.Routing.Targets and, for each target whose Scheme is gRPC, builds a UriBuilder from target.Address. Today it compares target.Scheme with RepositoryScheme.Grpc. Target.Scheme is now typed as PrintingRoutingTargetScheme from the Routing configuration namespace, and its gRPC member is spelled Grpc, not GRPC. So the comparison either fails to compile or is comparing two different enums. The fix is to compare against PrintingRoutingTargetScheme.Grpc and add a using for Garvovex.Printing.Sense.Routing.Configuration. I don't want a cast or a name-based mapping between enums here, because that would hide the type mismatch instead of removing it.

The other Mashup code that switches on target.Scheme, and the Routing code that sets resourceOrigin, need the same update to Grpc. I should search for any leftover RepositoryScheme, TargetScheme or GRPC references. A test should check that a target configured as gRPC is picked up by this loop and that other schemes are skipped.